The admin pages in Exam.Modules.Sys call .ToString() on values that are already strings, such as query-string entries, before trimming them. This redundant noise clutters the code and trips analysis warnings. It should be tidied consistently across these pages without changing any page behaviour.

Here the page reads Person_id and Exam_id from Request.QueryString, calls .ToString() and then .Trim(), and HTML-encodes the result into labels. The indexer already returns a string, so the extra call does nothing. When a key is missing, .ToString() on null throws, and so would .Trim(). Dropping the call leaves the same outcome for present and absent values. The unguarded Person_id read behaves exactly as before. Whether it needs a guard is a separate question I am not changing here.

I'm applying the same cleanup across the sibling pages in the module for consistency. That covers query-string reads, a drop-down's SelectedItem.Value, and Request.UrlReferrer.AbsolutePath, all already strings. Other pages in the project probably have the same pattern and still need a look. A test would check that labels still get the trimmed, encoded values and that ExamID still drives the GetExamPaperId lookup.